The driver re-fetches the ball's Transform on every input command inside the main loop, even though the ball object never changes. The lookup should happen once, during scene setup, so the command loop only does per-command work and stays easier to read.

Right now the ball is created near the top of the setup, and then, for each line that parses into held keys plus a frame count, the loop calls ball.GetComponent<Transform>() again before running the frames. The ball GameObject is the same object for the entire run. So this repeated lookup just adds noise inside a loop whose job is feeding Input.held and stepping frames. The ballAt variable is only needed inside the per-frame loop, and it probably feeds whatever position output or checks that loop does.

I'll move the lookup to just after Program.Place creates the ball, beside the other component setup such as the Rigidbody and balle. That keeps all component wiring in one place. Caching the Transform is fine as long as nothing later replaces or destroys the ball's Transform, and I should check that. Behaviour should not change, so a test should confirm that the output for a scripted input sequence is identical before and after.